In a cloud collaboration project, the session forgets which files it has checked out. Code that needs to undo or check in this session's files at the end cannot list them. It also has no way to note that a checkout should be undone later rather than at once. Users are also never told why they cannot edit a drawing's not placed objects. That happens when another user has the drawing or its not placed objects file checked out, or when the same user has the drawing open in another session. The warning about the not placed objects file can repeat often, so users should be able to silence it for the session.

Today CheckOut, UndoCheckOut and CheckIn each hand the work to CloudCliConsole through Run, using the process id and ProjectFilePath, and then return. Nothing on the object remembers the result. The only per-session state is _isCollaborationProject and _processId. So once a file is checked out, this session cannot later say which files it holds. The interface this class implements is gaining a list of checked out files, a mark-for-undo pair, and three not-placed-objects dialogs, so the class has to provide all of them.

I plan to keep two private lists of path-or-GUID strings: one for checked out files and one for files marked for undo. A file joins the checked out list after the Run call in CheckOut. If Run throws, the file is never recorded, which is the behaviour I want. It leaves the list after UndoCheckOut, which also clears any undo mark, and after CheckIn unless keepCheckedOut is true. I add only when the file is missing from the list, so a repeated checkout does not duplicate it. The CheckedOutFiles property returns a new list, so callers can loop over it and call UndoCheckOut or CheckIn inside the loop without changing the collection they are enumerating. MarkForUndoCheckOut only records the file, as the interface comment says. The real undo stays with whoever later reads IsMarkForUndoCheckOut. Tracking inside this class, rather than in each caller, keeps one source of truth for every code path that checks files out through this class.

There are edge cases I accept. The keys are the strings callers pass in, compared exactly. The same file checked out by path and checked in by GUID would therefore stay in the list. I should check whether callers use one form consistently. The array overload of CheckIn is not touched here. It still needs a look: does it go through the single-file CheckIn, or must it also remove entries? Checkouts made outside this session, or before this object existed, are not tracked. That fits the wording "this session checked out".

The dialogs follow the pattern of the existing ShowCannotCheckOutDialog. The plain NPO dialog (id 1206) and the same-user dialog (id 1207) share one main title. Each joins a formatted first line and a fixed second line with Environment.NewLine and shows them through GenericDialog.ShowInfo. The XML variant (id 1265) joins content and details with "|", the same way the calculations warning joins its two strings. It passes true for the do-not-show-again option and stores the returned DoNotShowAgainFlag in a field. Once the user ticks the box, the method returns early for the rest of this object's life. A static or persisted setting would last longer than the request asks for.

Several things must come with this. The new PlantToolsResources strings have to exist: the two main titles, the NPO and same-user lines, and the XML content and details. The dialog ids must not collide with ids already in use. I also need to confirm that ShowInfo has an overload that takes the flag argument and returns a result carrying DoNotShowAgainFlag. The classes that will call these members are a separate change.

Tests should cover the following. After CheckOut, a file appears once in CheckedOutFiles, even when checked out twice. CheckIn without keepCheckedOut removes it, and with keepCheckedOut leaves it. UndoCheckOut removes it from both lists. When the underlying call throws, nothing is recorded. The returned list is a copy. MarkForUndoCheckOut is idempotent. Finally, ShowCannotCheckOutDialogNPOXml shows nothing once a previous call returned the do-not-show-again flag.